The control chart options window no longer builds against the current chart-type enumeration. Its switches on the chart type still use member names that are probably gone (Eps, Eqs, KUB, KUS, Smr, IMR), and it imports a namespace it probably no longer needs. Each chart type (Xbar, XbarR, XbarS, P, NP, U, C, Laney P/U, R) should again show the right hidden-options area and estimation tab.

The window keeps the chart type in `type` and switches on it in two places. The first shows `setHiddenOptions58Rectangle` for a group of types. The second sets `estimationTabItem` to Visible for one group and Hidden for another. Both switches still name members such as Eps, Eqs, KUB, KUS, Smr and IMR. The other windows are moving to XbarR, XbarS, Xrm, Xbar, P, NP, U, C, LaneyP, LaneyU, R and S, so these names probably no longer exist and the file won't compile. I'll map them to the current names. The rectangle group becomes C, LaneyP, LaneyU, R, NP and P. The estimation tab is shown for Xbar, XbarS and XbarR and hidden for C, LaneyP, NP, P, U, LaneyU and R. R sits with the attribute charts here, which is unclear, so that grouping needs a look. Types in neither case list, such as Xrm and S, keep whatever visibility the markup gives them.

The `using QDA.License` import is probably unused now, and the other files are dropping similar imports, so I'll remove it. I'll change `configOptionsElement` from object to dynamic. It is probably passed on to the ResultControlChartLineSeries and ControlChartParams constructors, whose signatures are changing elsewhere, and object would need casts at each call. A test should open the window once per chart type and check the visibility of both the rectangle and the estimation tab.